The frame timing code in the MonoDroidMedia Glx namespace has explicit casts to double in its mean-delta and mean-period divisions. Where the numerator is already a double, these casts are redundant and clutter the arithmetic. Remove them, with no change to the computed framerate values.

Three divisions explicitly cast their divisor to double: the mean of a group's deltas computed from a local `deltaSum` and `count`, the mean output period computed from `elapsed` and `m_frameCount`, and the running `group.DeltaMean` computed from `group.DeltaSum` and `group.Count`. In the period calculation, `elapsed` is declared as a double, so the cast on `m_frameCount` does nothing. The integer divisor is promoted automatically and the result is the same. The casts only add noise to arithmetic that is already hard to scan.

The risk is the other two sites. Dropping the cast is only harmless if `deltaSum` and `group.DeltaSum` are floating-point. They are probably doubles, since the mean and `Delta` are treated as fractional values. If either were an integer type, the change would quietly turn the mean into integer division. I need to check those declarations before relying on the cleanup. A test should confirm that `DeltaMean` and the output framerate stay fractional for sums that do not divide evenly, for example a sum of 5 over 2 frames giving 2.5.